The shaky zoom camera misbehaves. On first activation it runs two shake loops at once. Each loop also takes its base zoom from whatever orthographic size the camera has when the loop starts. After a re-enable, the zoom can settle around an already-shaken size instead of the camera's real starting size. One steady shake around the original size is wanted.

At present OnEnable and Start both call StartCoroutine(Shake()). On a component's first activation both run, so two Shake loops fight over orthographicSize. Shake also sets FirstZoom from the Camera's orthographicSize every time it begins. If it restarts while the size is mid-shake, which is likely after a re-enable, the new centre is a jittered value, and the zoom can drift over repeated toggles.

I'll have OnEnable and Start each call StopAllCoroutines before starting Shake, so the newest loop replaces any earlier one. Removing one of the two start points looks simpler, but keeping both with a stop means enable and Start each still start a shake, and only one loop is ever live. I'll guard the FirstZoom read with FirstZoom == 0 so the base is taken only once. One edge case: a camera whose size really is 0 gets re-read each time, which is harmless. StopAllCoroutines stops every coroutine on this component, so I should check that nothing else here uses one. ShakyMove has the same double-start and re-read problem, so it gets the same fix. There FirstPos can legitimately be 0, so it tracks the first read with a bool flag. A test should confirm that only one loop runs after first activation, and that after disable and re-enable the size still stays around the original FirstZoom.